On the organiser detail list, selecting more items after the contextual action bar is already open starts a fresh action mode every time. The existing bar should stay open and its title should update to show how many items are selected, e.g. "1 item selected".

Right now, whenever ItemsInEditMode is non-empty, the code calls StartActionMode(new ListDetailActionMode(this)) and overwrites _contextualActionBar, even when a mode is already running. So each extra long press launches a new action mode instead of keeping the one already open. I'll start the mode only when _contextualActionBar is null. Otherwise I'll just set TitleFormatted on the existing mode to a SpannableString with the count, using "item selected" when the count is 1 and "items selected" otherwise. For that null check to work, the field has to be cleared when the mode goes away, so OnDestroyActionMode sets _owner._contextualActionBar to null after deselecting the items. The empty-selection branch presumably finishes the mode, which then goes through that destroy path, but I should confirm that.

The UI test should long-press item 0, then item 1, then item 1 again, all inside one action mode. The screen should then read "action mode: 1 item selected", and the Delete menu action should still work afterwards.